In the task dialogue panel, the two blocks that set up a speaker's name and portrait keep the speaker's ID in a local variable named `ruleID`. That name is misleading: the value is the talk's `TalkerID`, replaced by the player's own ID when it is -1, and has nothing to do with rules. Anyone reading or changing this code can be sent the wrong way. The variable should be named for what it holds, in both the left-side and right-side dialogue setup. Behaviour must stay exactly the same.

Right now both dialogue setup paths in UI_TaskPanel2 read `talk.TalkerID` into a local called `ruleID`. The left-side path uses the "role2" sprite and the "L" icon side. The right-side path uses "role4" and "R". Each path swaps -1 for `HeroWrapper.Player.id`, then hands the value to `ResWrapper.GetName(..., false, -1)` and `NGuiHelper.ChangeTalkIconByID`. The comment in the first block already says that -1 stands for the player's own character. So the value is clearly a talker identifier, and "ruleID" is unclear and just wrong for it.

The fix is a plain local rename to `talkerID`, matching the field it comes from, in both blocks so they read the same. I don't want to pull the -1 resolution into a shared helper here, even though the two blocks duplicate it. That would be a structural change mixed into what should be a risk-free readability fix. The scope is two method-local variables, so nothing outside these blocks refers to them. The only concern is catching every use in each block: the declaration, the -1 comparison, the reassignment, and the two calls.

Behaviour stays identical. Same fields read, same sentinel check, same arguments to `GetName` and `ChangeTalkIconByID`, same colour tinting on the right side. No test should need to change. A quick check that it compiles is enough. Opening a task dialogue with both a player line (TalkerID -1) and an NPC line should still show the correct names and portraits on both sides.